On Mono under X, two screens misbehave in ways the tests do not catch. In the big block setting form, the kind column's drop-downs do not work through the real UI: a kind chosen in a cell's drop-down may be lost, and one still open when Apply is pressed is not sent. The memory allocation window vanishes from the screen after a read, although the form still looks visible to the program. The tests should work the grid the way a user does and check what the X server really displays, so both faults stay fixed.

The big block test today writes BigBlockKind values straight into the colKind cells' Value and reads Value back as enums. That skips the drop-down completely. Under Mono the combo cell shows its value and stores the chosen item's text, mapping items only when there is a DataSource. So the struct items with Disp and Data never work in the live grid, yet the test still passes. Once the form keeps the localized kind text in each cell, comparing against enums will fail. The grid is also only correct if what the user sees is right, so the check should read FormattedValue and compare it with the localized L002 and L003 texts, taken from Local(plugin, ...) rather than hard-coded.

To change kinds, I go through the editor a user would touch. I set CurrentCell to the colKind cell, call BeginEdit(true), take grid.EditingControl as a ComboBox, and set SelectedIndex to FindStringExact of the localized text. I do this for row 1 with L002 and row 2 with L003. I press Apply while the second edit is still open on purpose. Mono's grid does not end the edit when a button is clicked, so the Apply handler has to commit it itself with EndEdit. This test is what fixes that in place: if the commit goes away, row 2's change is silently dropped, and the later check of the lines sent to the PBX should catch it. I keep the rest of that check the same.

The memory map problem is harder to see from managed code. The request path in the application used to call RemoveOwnedForm in its else branch. According to the note added there, Mono implements that by reparenting the window under a hidden one. Form.Visible and the Enabled checks can still look fine while nothing is on screen. The only honest check is to ask the X server. I P/Invoke XOpenDisplay, XGetWindowAttributes and XCloseDisplay from libX11.so.6. I pass form.Handle as the window and read map_state, which is 2 for IsViewable only when the window and all its ancestors are mapped. That is exactly the reparenting fault.

Reading the result has some sharp edges. I pass a 136-byte buffer instead of declaring a struct, and read an Int32 at offset 92. That layout matches XWindowAttributes on a 64-bit build, so the check probably needs another look if the tests ever run 32-bit. XOpenDisplay(null) uses the DISPLAY the test already runs under. I close the display right away so repeated calls do not leak connections. I make the assertion just after the read finishes and the context menus exist, because that is when the window used to disappear.

Outside the tests, the form has to hold kind text in its cells and map text back to BigBlockKind where changed data is checked before Apply. Apply has to end the edit first, and the window code has to keep the form owned rather than remove it. The test's new using for System.Runtime.InteropServices supports the X calls. The two test sections should pin down three things: the displayed texts after a read, that a drop-down left open is still applied, and that the map window stays viewable after a read.